The GameController code is full of bare numeric literals whose meaning is invisible at the call site. Examples are the count of map background sprites (9), the number of power-up slots (5), the digit count for score displays (7), and the music track index used for the main menu (0). When someone adds a map background, a power-up, or a music track, they have to hunt down every matching literal by hand. Missing one causes out-of-range access or silent mismatches. These magic numbers should be replaced with named values so the meaning is clear and each count lives in one place.

The map setup loops `for index < 9` to create `dspMapBG` sprites, and the teardown loops `< 9` again to destroy them. The array itself is allocated elsewhere as `new DKSprite[9]`. Three independent 9s must agree. If a tenth background is added and one loop is missed, the sprite is either never created or never destroyed, or the code indexes past the array. The power-up row loops `< 5` over `dspInterfaceDownPowerUpBG` and `dspInterfaceDownPowerUp`. The in-game score is created with `CreateNumber(7, ...)`, and the popup scores elsewhere also pass 7. The main-menu music path checks `curmusic != 0` and then plays and stores 0, which only reads as "main menu" if you already know the track table.

The fix is to give each of these a name: NUMMAPBGS for the background count, NUMPOWERUPS for the power-up slots, MAXSCOREDIGITS for the score width, and the existing ENUM.MUS.MUS_MAINMENU for the menu track. The music values are ints passed to `mus.Play`, `mus.GetVolume` and `mus.FadeIn`, so the enum member needs an `(int)` cast at each use. I'd rather keep `curmusic` an int than retype it, because -1 is used as the "nothing playing" sentinel and the garden code also assigns and closes track indices. An alternative would be deriving loop bounds from `dspMapBG.Length`. That would work for the backgrounds, but it doesn't help the power-up loop, which drives two arrays plus sprite-name suffixes ("PowerUp" + powerUp), or the digit count. A shared constant is the uniform choice, and the allocation site can use it too.

The same sweep should cover related literals in the other partial-class files. These include the interface album priority, the garden track (10), the `FlowerSet` comparisons (0–3) in the level-goal popup, and the garden field and tool values. The goal is that each number has a single definition. The constants must equal the old literals exactly: 9, 5, 7, and MUS_MAINMENU == 0. Otherwise behaviour changes, for instance which music track plays or how many digits appear. The asset names still interpolate the index (`BG/MapBG{0:d2}`, `PowerUp{n}`), so the constants must not exceed the number of assets that actually exist. I should check that the power-up sprite arrays are allocated with NUMPOWERUPS as well, and that no other loop still hardcodes 9 or 5 for these arrays.

The music logic is otherwise unchanged. It restarts only when switching from a different track, and it fades in only if the current volume differs from `musvol`. The `FreeMap` path still fades out and sets `curmusic = -1`.

For tests, I'd assert that NUMMAPBGS matches the `dspMapBG` array length. Building and freeing the map should create and then null out every slot. The score number widget should still render seven digits. Entering the main menu from another state should start track MUS_MAINMENU exactly once and leave it alone when it is already current.